The test helpers hold two near-identical ways to make a product, one in Books and one in Shelf. They differ in argument order and in which unit they pick, and only Books can set an HSN code. I want one helper that every test uses, able to set HSN, so the tests stop drifting apart.

Shelf.Item creates a product through ProductRepository.Create with the "pcs" unit, price, stock, cost, a track flag and a tax rate. It then reads the product back from ListAll. Books.Item does nearly the same thing, but it takes the first unit in the list, puts cost before taxPct, and accepts an hsn. The GST report tests call it with an hsn, which is probably why both helpers still exist. I'll keep Shelf.Item, since it names the unit explicitly instead of depending on list order, and add an optional hsn at the end so existing callers keep working. Then I delete Books.Item.

Every Books.Item call in the customer, report and batch tests moves to Shelf.Item. Those calls use named cost, taxPct and hsn, or positional name, price and stock, so the different parameter order doesn't matter. It's still worth checking that no positional call passes cost or taxPct by position. The GST test with hsn "1508" should still see that code come back from the new helper.